Hero placement bonuses are applied to every resource, whatever the hero actually boosts, so a hero tied to one resource inflates the totals of all the others. A hero should only add a bonus when it boosts this module's resource or has no specific resource. Separately, items sorted by their state's start time come out oldest first; they should list the most recently started first.

In the bonus loop, isRightResource is computed by comparing resourceId against this.resType in one branch and forced to false in the other, but then both arms of the following if set isMyHero to true, so the check never gates anything and every hero with a placeTime contributes. The fix is to let isMyHero follow isRightResource. That alone would drop heroes that reach the else branch, which is probably the case where no specific resource is set, so that branch needs to yield true to keep "boosts every resource" heroes counting. A test should cover three heroes: one matching resType, one with a different resource (no bonus), and one without a specific resource (bonus). The placeTime requirement stays in front of the bonus.

In the services comparator, __hx_invoke2_f currently binds a to the second argument and b to the first, then computes de as b's startTime minus a's, truncated to int. With the swap that makes the order ascending by start time. Binding a to the first argument and b to the second instead flips it to newest first without touching the subtraction, and the tie-break after de == 0 will probably flip with it, which needs a look. A test should sort entries with distinct start times and assert the latest comes first.